The Ebx type classes in the Sdk.Ebx namespace, such as DesiredFaceDirectionNodeData and its sibling node and entity data classes, prefix every metadata attribute with a redundant `global::` qualifier. This clutters classes that are otherwise simple and makes them harder to read and diff. Tidy these classes so their attributes read as plain names. Compiled metadata, hashes, offsets and field indexes must stay exactly the same.

Right now each class attribute and field attribute is written in fully qualified form: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Some files also qualify types, for example `global::Sdk.PointerRef`. Every one of these resolves to the same symbol when written without the prefix, so the qualifier is only noise. In DesiredFaceDirectionNodeData I drop the prefix and keep all arguments as they are: meta 49/8/56 "FootballShared", the GUIDs, hash 2068385425, and the field metadata at offsets 80u and 84u with field indexes 10 and 11. Sibling files still cast arguments to `(ushort)` and similar where this one doesn't. I leave that alone, because normalizing casts is a separate change and would make a mechanical rename harder to check.

The one risk is name resolution. Bare `HashAttribute` or `PointerRef` has to bind to the same types that `global::` pointed at. Inside `namespace Sdk.Ebx`, a type with the same name in `Sdk.Ebx` or `Sdk` would shadow a global one, so that still needs a look. Where I leave `global::System.Type` casts, they are harmless. The check I want is that the project builds and a reflection test shows identical attribute values per type and field: hashes, offsets, field indexes and GUIDs.